The nested builder class in CalculatorProgrammerRadixOperators, which wires up the operator keys, the clear and backspace keys, the number pad and the A to C hex keys, uses names like fc, cwo, cwp, cwq and cwr. They say nothing about what they hold, so anyone reading or debugging this class has to trace each one back to its declaration to find out what it is. Give the class, its owner reference and the cached IsEnabled binding handlers descriptive names. Runtime behaviour must stay exactly the same: name registration, bindings and resource lookups.

The nested class inside CalculatorProgrammerRadixOperators has one Apply method per element: the operator buttons, the clear, clear-entry and backspace buttons, NumberPad, and the hex digit buttons. Each method stores the element in a `__that._component_N` slot, registers it under its string name through `cwo.__nameScope.RegisterName`, assigns the typed field on `__that`, sets the x:Uid, grid placement, automation id and resource-driven properties. For aButton, bButton and cButton it also binds IsEnabled OneWay through `BindingApply`, passing a delegate cached with `cwp ??= BindAButtonIsEnabled`, `cwq ??= BindBButtonIsEnabled` and `cwr ??= BindCButtonIsEnabled`.

The only problem is readability. The meanings of `fc`, `cwo`, `cwp`, `cwq` and `cwr` are unclear from their names. `cwo` is plainly the object that owns the name scope, so I'll call it `owner`. The class builds the content of the control, so `ContentBuilder` fits. Each cached delegate belongs to exactly one button's IsEnabled binding, so `aButtonIsEnabledHandler`, `bButtonIsEnabledHandler` and `cButtonIsEnabledHandler` say what each one is and which button it serves.

I'm keeping this to identifiers only. The registered string names such as "divideButton" and "aButton" must not change. The comments in ApplyDivideButton say that the string has to match the field name and automation id, and that the resource keys are built from the same prefix. Renaming those would break FindName, ElementName bindings and resource lookups. I'm also keeping `__that` and the `_component_N` slots as they are, since they aren't part of what's confusing here. I considered dropping the cached handler fields in favour of passing the method group directly, but the `??=` pattern keeps a single delegate instance per builder instead of allocating a new one on every apply. Changing that is a behavioural change, not a rename. Each handler also stays its own field rather than becoming one shared field, because each one points at a different Bind method.

Since no other file changes, the declarations of `cwo`, `cwp`, `cwq`, `cwr` and the `fc` class are probably further down in this same file. They have to be renamed along with these uses, or the build fails. I also need to check where `fc` is instantiated and how `cwo` is assigned, probably in a constructor or at the creation site of the builder. The hex keys beyond C most likely have matching Apply methods and cached handler fields with similarly opaque names. If so, I'll rename them the same way, as `dButtonIsEnabledHandler` and so on, so the naming stays consistent. The `#pragma warning disable 105` around the class declaration stays as it is.

The edge cases are collisions and mistakes from doing the rename mechanically. `owner` must not shadow a parameter or local in any Apply method. The parameters are named `button` and `numberPad`, so that looks fine, but I'll check the rest of the class. A symbol-aware rename is safer than text replacement here, because `cwo` or `fc` could appear as substrings inside other identifiers or strings.

For verification the main guarantee is that the project compiles. Beyond that, a test should pin down that after the control loads, FindName resolves each registered name, for example "divideButton", "NumberPad" and "aButton", to the same instance as the matching field. It should also confirm that the a, b and c buttons' IsEnabled still follows its bound model flag one way when that flag changes. Then a future rename of these members can't silently break name registration or the bindings.